The test class ends with two tests that don't belong in it. One checks that an expandable panel's ScaleLayoutElement, once hidden, keeps its width and has no height. The other checks that a result screen's TextValueCounter, switched off mid-count and on again, still reaches its value. They should come out so the class covers only what it is meant to. The remaining tests should keep running as before.

The first test builds a GameObject with a LayoutElement at a preferred size of 200 by 40 and adds a ScaleLayoutElement. It calls Hide with 0.2 seconds and a linear ease, and drives StandIn.RunUntil for up to 300 steps until the callback fires. Then it asserts the width is still 200 and the height is 0. The second test adds a Text and a TextValueCounter and calls SetValue(1000, " XP"). It advances two frames, asserts the text is not yet "1000 XP", toggles the object inactive and active, and runs up to 600 steps waiting for "1000 XP". Both tests pin down per-component tweening and counting behaviour through the frame loop. The tests before them check wider outcomes, such as the earlier test ending on an empty Menu.Exceptions. So I am removing these two rather than rewriting them here. If this behaviour should stay covered, it probably belongs with the components' own tests, and I still need to check whether such tests exist.

Only the two methods and their comments go. The preceding test's closing StandIn.Reset and the class and namespace braces stay untouched. Since they are plain [Fact] methods, nothing else should call them. I still need to check whether any using directive, for example the one that brings in GoEaseType, was needed only by them and is now unused. No new test is needed. The remaining tests should still compile and pass unchanged.